The zero-point strategy enum has redundant members (NothingDo, RunOnceFirst) that overlap with VentToZero and ControlToZero, which confuses configuration and code paths. Reduce it to the meaningful strategies, and keep a zero gauge target reached by venting under the venting strategy.

Right now the set-target path in this controller treats a gauge target of zero specially only when zeroPointCtrlStrategy is RunOnceFirst. In that case, and only if IsStartControl is true, it vents using ventSettingParam instead of sending a control command. RunOnceFirst and NothingDo are being dropped from ZeroPointControlStrategy, leaving VentToZero, ControlToZero, RelateOutput and Auto. Venting to reach zero is what VentToZero names, so that is the member this check should compare against, and the comment above it needs the same rename. Mapping RunOnceFirst to Auto or RelateOutput would guess at semantics those members don't state.

The TargetSettings defaults move from NothingDo to ControlToZero, so a default target still takes the normal control path. Other references to the removed members across the project, and any persisted configuration holding them, still need a look. A test should pin down two cases for a zero gauge target: VentToZero triggers venting, and ControlToZero sends a control command.